The "View" button in the service dialog sends users to "result" instead of the company profile page. The company profile now lives at a dedicated route, so View should open that page. The dialog's button and the surrounding navigation should point to the same place.

The dialog builds its "View" button with a render tree. Its OnClick callback calls navigationManager.NavigateTo with the relative path "result". The comment says the path resolves against the app's base URI and that the dialog is not closed here. The company profile page is being moved to "company-profile", and the services breadcrumb now links to "/company-profile". If the button keeps the old path, it goes to the wrong place or nowhere. The fix is to change the string to "company-profile". I keep the path relative so it still resolves against the base URI the way the comment describes, and I leave the dialog open as it is now.

I still need to search for other places that link to "result", and check that the page's @page directive really declares "/company-profile". A test should render the dialog, click View, and check that the NavigationManager's URI ends with "company-profile".